When a player owns no sub pilots, opening the character catalog from the Other menu fails: the screen indexes into an empty owned-pilot list and throws, so the catalog never opens. The catalog should still open its window in this case and show no cards. Players without sub pilots must still be able to browse the menu.

The catalog builds `m_PilotList` from owned entries, resets `m_PilotIndex` to 0 when needed, and then reads `m_PilotList[m_PilotIndex]` into `m_subPilot`. It does this in two places, and the comment beside the first one already admits it assumes at least one entry. With an empty list the indexer throws before `HideCharacter` and the rest of setup run. I'll switch both reads to `ElementAtOrDefault`, so an empty list gives a null `m_subPilot` instead of an exception. I prefer that to wrapping each site in a count check with an early return, because early returns would skip the setup that follows, and the window still has to come up.

A null `m_subPilot` then reaches the popup code, which compares `m_subPilot.index` with `prof.useSubPilotId`. I'll add a null check there, so with no pilot the else branch runs and clears the popup value. Other readers of `m_subPilot` probably need the same review. A test should load a user with an empty `subPilot` array, open the catalog, and check that `m_CatalogWindow` is active and that no cards appear.